The lazily built Uri view of the string property V goes stale. Once it has been read, later changes to V are ignored and the old Uri keeps coming back. Reads should always reflect the current V, including V being cleared to null or whitespace.

Right now the getter builds the Uri from V only when the vCompatible field is null and V is not null, empty or whitespace. After that first build nothing refreshes it. Assigning a new V, or clearing V, leaves the old Uri in place, which is exactly what the inline comment admits. The cache's only condition is emptiness; nothing ties it to the current value of V.

I want to keep the laziness and the single cached instance but key the cache on V itself. Uri.OriginalString holds the string the Uri was built from, so comparing it with V tells me whether the cache still matches, with no separate field for the last-seen string. On a mismatch I rebuild: null when V is null, empty or whitespace, otherwise a new Uri(V).

Edge cases:
- When both V and the cache are null, the comparison is equal, so nothing happens.
- With whitespace V, the cache stays null and never matches, so it re-evaluates on each read. It still returns null, and that check is cheap.
- A non-absolute V still throws from the constructor on every read, as the comment already says.

Tests should pin down four things:
- Changing V after a read yields the new Uri.
- Clearing V yields null.
- Repeated reads with an unchanged V return the same instance.
- A bad V still throws.